The built-in picture server only works when an upload looks exactly like our current camera's. If a camera sends chunks smaller than 16372 bytes, the body is cut short and the stream is left out of step. If the request line carries an absolute URL, as the camera's own documentation shows, the device ID comes out wrong. Two pictures from one device in the same second share a file name. A client that hangs up mid-upload can leave the handler spinning. Any valid chunked upload should be saved whole, in the right device folder, without overwriting other pictures.

Today the upload handler reads the chunk-size line byte by byte, reads that many bytes of content and then the trailing CRLF. It keeps going only while the chunk length is at least 16372. After that it reads five more bytes, on the assumption that they are "0\r\n\r\n". So the end of the body is guessed from the chunk size, not read from the stream. A camera that sends 1000-byte chunks stops after the first chunk, writes a truncated jpg, and leaves the rest of the body unread on the socket. The device ID comes from url.Split('/')[1]. That works for "/CAM2/z.jpg?uploads", but for "http://127.0.0.1/CAM2/z.jpg?uploads" it yields the empty string between the two slashes. The file name is the time to the second, so a second picture in the same second overwrites the first.

The fix for chunking is to follow the protocol. I keep reading chunks until one has length zero, then consume only the blank line that follows it. The "0\r\n" line itself is already eaten by the size-line loop, so two bytes remain, not five. I prefer this to lowering the 16372 threshold, because any threshold is still a guess about one vendor's firmware. The zero-length chunk is the only reliable end marker.

For the device ID, I resolve the request target against a dummy base with new Uri(new Uri("http://localhost"), url) and split its AbsolutePath. That handles both the origin form and the absolute form, and it drops the query string along the way. Splitting on "://" by hand would work too, but it would be another ad hoc parser. For names, I add milliseconds to the timestamp. That makes collisions far less likely, though not impossible. I also put the FileStream under using, so an exception partway through no longer leaves the file open.

Every Read here loops until it has the bytes it wants. NetworkStream.Read returns 0 when the peer closes, so these loops currently spin forever on a dropped upload. I route every read through a small helper that throws EndOfStreamException when Read returns 0, including the request-line and header reads. The exception then lands in the caller's handling instead of hanging the thread. In the accept loop's finally I also close customerSocket, so each connection is released whatever happens. It is probably worth checking that nothing after that finally still expects the socket to be open.

The existing test helper always sends 16372-byte chunks, so it needs a chunk-size parameter. The test also clears both device folders before it starts, so a leftover file cannot make the check pass by mistake. The new case should send a PUT with an absolute URL and 1000-byte chunks to CAM2. It should then check that some file in the CAM2 folder matches the sent body byte for byte. That one assertion covers the device-ID parsing, the loop that runs to the zero-length chunk, and the whole body being written.